The pool session code and the pool AI planner both write the black ball's number 8 and the ball count 16 as bare literals. They appear in target selection, the status text, re-spotting the eight, the visuals setup and the ball asset list. That makes the rules hard to read and easy to get wrong if one copy is edited and the others are not. I want every place that means "the eight ball" or "the number of pool balls" to refer to a single named definition in the pool specs, with no change in game behaviour.

Right now PoolSession spells out the black ball as 8 in several places. Targets filters it out of the player's own group and falls back to it once the group is cleared. The nearest-target property returns 8 when there is no other target. The status line checks whether the only target is 8 to say "tocca alla nera". The re-spot routine skips ball 8 while it searches for a free position and then calls PlaceBall(8, …). Separately, 16 appears as the range length in that re-spot check, in VisualsFor(16) for PoolVisuals, and in the BallAssets enumeration. PoolPlanner repeats the same 8 in its break scoring, its gained and lost counts, and EasyShots. None of this is a bug today. It is just scattered knowledge: what "8" means has to be inferred from context each time, and the "16" in the re-spot loop and the "16" in the visuals happen to agree only by convention.

The fix I want is to give these two facts names on PoolSpecs, which already holds Group, HeadSpot, FootSpot, HeadString and Ball. I'll use Eight for the black ball's index and BallCount for the size of the full rack. Then every literal that carries that meaning gets replaced. I could instead add a local const inside PoolSession, but the planner needs the same value, and PoolSpecs is already where both files look for rule constants, so that's the natural home. I'm deliberately not touching literals that mean something else. Enumerable.Range(1, 15) in Targets enumerates the object balls 1 through 15. The planner's "3 - mine" swaps groups. The break scoring weights are tuning numbers. Folding any of these into the new names would blur rather than clarify.

Some care is needed in EasyShots. The guard sim.Balls.Length > 8 exists because the same planner can run on simulations with fewer balls, probably the rotation games. That guard should become Length > PoolSpecs.Eight so that it still protects the index it is about to read. In the session's re-spot loop, the bound switches to PoolSpecs.BallCount while the body still indexes Sim.Balls[i]. That is only correct as long as a pool session's simulation really has BallCount balls, which is the same assumption the hard-coded 16 made. BallAssets must keep producing names Bilia_Pool_0 through Bilia_Pool_15, because asset lookups probably depend on those exact strings.

Beyond the two files I'm editing, other pool code, such as the rules or foul evaluation, may still compare against a literal 8 or 16. Those need a search and the same replacement, so the name really is the single source. PoolSpecs itself has to gain the two constants, with values 8 and 16, ideally next to Group so the grouping logic and the eight are defined side by side.

Since behaviour must not move, tests should pin the existing outcomes. With a cleared group, Targets returns just the eight while it is on the table and an empty list once it is pocketed. The status text reads "tocca alla nera" in that state. Re-spotting places the eight on a free spot even when its old position overlaps. BallAssets yields sixteen defs, and PoolVisuals is built for sixteen balls. Planner break and position scores stay unchanged for a fixed rack, and EasyShots still works on a simulation shorter than nine balls.